Every exporter (single-page HTML, multi-page HTML, text, CSV and the shared album header code) writes the same unusual placeholder token as a raw string literal whenever it builds a meta-data row or header template. The token includes a non-ASCII character. If any copy drifts from what the meta-data builder expects, because of a typo or a file encoding change, that exporter quietly loses its fields. I want one authoritative placeholder that every exporter uses, with export output unchanged.

In this exporter, the track row, the album row and the track-list header are all built by passing a template to Meta.BuildMetaDataString or Meta.BuildHeader. The template wraps the placeholder in markup: `<TD>…</TD>`, `lBALISE…rBALISE` and `<TH>…</TH>`. The builder probably finds the placeholder in the template and fills it with each field's value or label. Right now that placeholder is a literal copied into each call. Its non-ASCII character makes it fragile: if a source file is re-saved in another encoding, the bytes stop matching and the builder finds nothing to replace. So I will take the placeholder from MetaDataManager and build the template around it. That keeps every caller matched to the definition the substitution code probably relies on. I could add a local constant in each exporter instead, but that just duplicates the value again in a different place.

The track row still has its whole result passed through Replace("'", "\\'") before it goes into the JavaScript tree. That is fine as long as the shared placeholder contains no apostrophe, which I should confirm. The same substitution is needed in the multi-page HTML, text and CSV exporters and in the common album header. The multi-page album label prefix uses a different token, so it needs its own shared definition in MetaDataManager. A test should export a small album with tracks through each exporter and check two things: the fields and header labels appear, and no raw placeholder text is left in the output.